On a hierarchy level whose assignment is kept in a table of its own, "Zuordnung laden" opens a wizard whose Modus page offers "Bisherige Zuordnung behalten". Clicking that link moves on to the table page, but the level's creation info still holds NewTable. The load then runs in the wrong mode and replaces the existing assignment instead of keeping it. The mode a user picks by clicking a link on a wizard page should be the one the wizard goes on with, just as if it had been chosen and confirmed with Next. A test should cover this.

The wizard dialog has two ways to advance. The Next button handler calls the active page's Next(), which can refuse, and then calls GoNext(). GoNext() is documented as going to NextPage "without asking the active page". A page's own command link or double click also uses GoNext() to move on. So when the user clicks "Bisherige Zuordnung behalten" on the Modus page, the page never writes its choice back. The UpdateMode in the level's creation info stays NewTable, and the command loads with that.

I could fix this page by page, with each link handler setting UpdateMode itself before it calls GoNext(). But every page that moves on by a link or double click has the same gap, and the page already has an apply step for Next. So I want GoNext() itself to have the page take over its settings. It should do that without the page's checks, because a link is a direct choice and should not be blocked the way the Next button can be. Making links call the page's Next() would bring those checks back. So I am adding an internal ApplyNext() on the page that only calls OnPageApply(ApplyReasons.Next). GoNext() calls it first and returns false if it refuses, which leaves the user on the page. The old movement logic becomes a private MoveNext().

The Next button must not apply twice. Its handler already runs the page's Next(), so after that it calls MoveNext() directly instead of GoNext(). There are also some edge cases in GoNext(). If NextPage is null, it returns false before anything is applied, so nothing is taken over for a step that cannot happen. If there is no active page, it skips the apply and moves. Any other caller of GoNext() now gets the apply as well, so those callers still need a look to be sure that is what they expect.

On the test side, the Modus page with this link only comes up when the level uses an internal reference. So NewHierarchy gets an internalReference parameter, which is passed to UseInternalReference in place of the fixed false. WithPlugin takes the same parameter and hands it on to NewHierarchy. Both default to false, so the existing tests build their hierarchy exactly as before.

The test has to drive a real modal wizard. It shows a form to own it, finds CommandZuordnungLaden among the level's commands, and starts it with BeginExecute. It then pumps messages with DoEvents until a result arrives, or until 20000 ms have passed. A WinForms timer ticking every 300 ms looks for the visible modal WizardDialog. On the Modus page it clicks the CommandLink named btnErsetzenPriorAlt. Then it reads the active page's type name and the UpdateMode of the first entry in CreationInfo.StructureCreationInfos, and cancels the wizard. Those members are not all public, so I am adding a small Get helper that reads a property, or failing that a field, by reflection.

The assertion pins both halves together as one string: "PageAskGivenReference MergeLeaveOld". That means the click really moved to the table page, and the creation info the command loads with holds the mode the click chose. Before the fix, the page name would match but the mode would still be NewTable.